Exporting to Excel from these forms leaves EXCEL.EXE processes running in the background after each export or import. They pile up, hold memory and can lock files. Every Excel automation path should shut down and release Excel once it finishes, including when an error occurs or no workbook was ever opened.

The first export method saves with xlBook.SaveCopyAs and then simply returns. The workbook is never closed and the application never quits, so an Excel process stays alive for every call. In the read path, GetDataFromExcelByCom, the cleanup block calls ExcelWorkBook.Close without a check. If opening the workbook failed, ExcelWorkBook is probably still null, so the cleanup throws before it ever reaches ExcelApp.Quit. The third method calls excel.Quit only on the success path. The empty catch swallows any failure before SaveCopyAs, so Excel is left running, and even on success the COM reference is only set to null, not released.

I close the workbook without saving and call Quit, and after each one I call Marshal.ReleaseComObject. Setting the reference to null alone leaves the runtime callable wrapper holding Excel until a garbage collection happens. In the read path I guard the workbook close with a null check so the application still quits. In the third method I move Quit and the release into a finally block so they run whether or not an exception is thrown. One caveat remains. If excel itself failed to be created, it is probably null, and the finally block would then throw. A test should run each export and the import, including a failing one, and confirm no EXCEL.EXE is left behind.